The generated sprite-rig loaders each give the model they build a different local name: sRM in the cerberus rig, and m, t and file elsewhere. This makes the loaders harder to read and compare side by side. Each loader should use one consistent name for its model, with behaviour unchanged.

In the cerberus loader, Load() creates a SpriteRigModel into a local called sRM. It passes that local to Load1, Load2 and Load3, sets SourceFileName to "Content/SPR/RIG/ENM/ENM_cerberus" and returns it. Sibling loaders do the same job with m, t or file. The abbreviation sRM is unclear, and the mixed names are noise when diffing one rig loader against another. I'm renaming the local to model everywhere it appears. It is a purely local identifier, so callers, the Load1–Load3 signatures and the recorded path string stay as they are.

I'm leaving the odd indentation and the space before the semicolon alone so that only the name changes. A broader cleanup would mix concerns. The sibling loaders for pod_flying, zytron and the GUI control rig get the same rename in the same pass. Testing only needs to confirm that the loader still compiles and returns a model whose SourceFileName equals the cerberus path.